Two problems in the text spinner. First, a [url=...]...[/url] tag gives a wrong link address and anchor, or throws, whenever a "]" appears anywhere earlier in the text. Second, spinning always runs one pass even when no group remains or an error is already set. Both should behave correctly so output can be trusted.

In the url conversion, `start` and `end` are found relative to the tag, but the address and anchor are cut using `input.text.IndexOf("]")`, which finds the first "]" in the whole text. If anything before the tag contains a "]", such as an earlier bracketed group or a second url tag, the address length comes out wrong or negative. Then `Substring` either returns garbage or throws. The fix is to search for the closing bracket starting at `start`, keep that index once, and use it for both the address and the anchor. I will update the comment so it says "the first ] after it".

In `_spin`, the do/while calls `regex(input)` once before it ever checks `isFinished(input)`. So an input with no groups left, or with an error set, still gets one pass, which probably touches text it should leave alone. A plain while loop checks the condition first.

Tests should cover "a] [url=x]y[/url]", which should become a link to "x" with anchor "y". They should also check that an input with no groups, or with an error set, passes through `_spin` without `regex` running.